The month dropdown in the merge window breaks under day-first cultures such as Spanish. Its month names are built by parsing a month/day/year date string, so they come out wrong there, or the form fails to load. Months should be named January through December in the user's own language.

The MergeWLK form fills monthDrop in a loop. For each i it parses the string i + "/1/2000" with Convert.ToDateTime and formats the result with "MMMM". That string is month-first. Under a day-first culture such as es-ES, "2/1/2000" parses as 2 January, so every entry becomes the same month. From i = 32 the string has no valid day at all, although the loop's exact bounds still need a look. The root cause is that the code builds a date by parsing text through the current culture.

I will build the date directly with new DateTime(2000, i, 1) and keep ToString("MMMM"), so the names stay localized but nothing depends on date order. Forcing the invariant culture for parsing would also work, but it keeps an indirect route for no gain. The test sets CurrentCulture to es-ES, restores it in a finally block, and checks that monthDrop items 0, 1 and 11 read "enero", "febrero" and "diciembre".